The cursor service is out of step with the UI navigator: it subscribes to a mode-change event and reads a mode field that the navigator no longer exposes under those names. It also resets its inactivity timer through a generic utility helper rather than a plain assignment. The service must build against the navigator's current public API and keep its behaviour: auto-hide off for keyboard navigation, on for mouse navigation.

Today CursorService hooks the navigator's mode-change event in OnEnable and unhooks it in OnDisable. The handler returns early if uiNavigator is missing, because Awake can run before injection. Otherwise it resets inactiveMouseTimer and sets enableAutoHide: false for Keyboard, true for Mouse, unchanged for any other mode. The auto-hide path also zeroes the timer before calling HideCursor, so the countdown restarts. The service reaches the navigator through NavigationModeChanged and the lowercase mode field, which no longer match the navigator's API. I am rewiring it to OnNavigationModeChanged and CurrentNavigationMode. I am not adding a compatibility shim on the navigator, because that would keep two names alive for one thing.

The UIUtilities.SetIfPossible call around a float field adds nothing over a direct assignment, so I am writing inactiveMouseTimer = 0.0f in both places. The logic stays the same. The null guard stays in the handler. OnEnable and OnDisable still dereference uiNavigator without a check, and that ordering against injection still needs a look. Any other subscribers to the old event or readers of the old field probably need the same update. A test should switch the navigator to Keyboard and then to Mouse and check enableAutoHide each time. It should also check that any other mode leaves enableAutoHide untouched and that each change zeroes the timer.